The buff-modification closure in ProjectM still exposes its captured entity lookups as ComponentDataFromEntity<T>. The Unity.Entities version we now build against uses ComponentLookup<T> for these lookups, so the getters (Movement, AbilityBar_Shared, TargetDirection, Height and the rest) no longer line up with it. Every captured component lookup should be exposed under the current type name. Callers should get a usable lookup with the same copy-on-read behaviour as before. This matters because these bindings need to build and resolve their native class against the runtime the game actually ships.

Each getter in this closure class works the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the field offset it gets from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. It boxes the bytes at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore<ComponentDataFromEntity<T>>, and wraps the boxed object in a new managed ComponentDataFromEntity<T>. The comments already say what that means for callers: every read hands back a separate copy, and writes to it never reach the captured field.

The problem is the type name. It appears in three places in every component getter: the declared return type, the constructor call, and the generic argument that picks the native class for boxing. The lookup is now called ComponentLookup<T>, so all three have to say that. The class pointer store matters most of the three. It has to resolve to the native class that really backs the field, or the box has the wrong class.

I could leave the old name in place and bridge it some other way, such as a using alias or a small conversion wrapper. I don't think that works. An alias changes nothing at runtime, because the pointer store still has to name the real native generic instance. A wrapper would add a second layer around the copy semantics the comments describe. A straight rename keeps the getter pattern exactly as it is: same offset arithmetic, same boxing call, same one-copy-per-read behaviour. Only the type changes, and that is the only thing that is wrong.

The buffer getters (getBoolModifications, getIntModifications, getFloatModifications) still use BufferFromEntity<T>. I leave them as they are here, but I still need to check in the referenced assemblies whether that type kept its name. The doc comment says the closure has more captured fields than it has getters in this part, from getFollower through getAlertModifiers, and that their handles are resolved in the static constructor. Those getters live in the other parts of this partial class and need the same rename, or the class ends up half on each name. That includes getFollower and getAggroable over there.

Other code moves with this. The other part of Apply_BuffModificationsSystem_Server changes its own getters the same way. Its modificationStruct getter now refers to global::ProjectM.ModificationStructure instead of the nested type. One of those files also gains a using for Stunlock.Core. Destroy_KnockbackSystem in ProjectM.Gameplay exposes getAbilityBar_Shared on both its display class and its job, and both need the new type. Other files change as well, so I should search the whole project for any remaining ComponentDataFromEntity references. A leftover probably fails the build or leaves a mismatched wrapper behind.

A test should first confirm that the project compiles with no remaining references to the old lookup name. At runtime, reading getMovement or getHeight on a live closure instance should return a ComponentLookup whose native class pointer is non-zero. Writing through the returned value should leave the next read unchanged, which pins down the copy behaviour. The static constructor should also still resolve every field handle, including the ones with no getter in this part.